The bar chart control in RotaControls breaks when it has no data to draw. If the values array is null, or every value is zero and there is no benchmark, painting fails. A missing caption font also breaks it. The chart should just draw empty or uncaptioned instead.

The paint routine loops over `values` to find the largest value, and it reads `values.Length` without checking for null. A chart that has not been given data yet therefore throws. After that, `max` only grows when the benchmark line is on and the benchmark is bigger. So with all-zero or no values, `max` stays 0, and `step = rect.Height / max` comes out infinite, or NaN for a zero-height rect. Every pixel position worked out from `step` is then garbage. Later, the benchmark caption is drawn whenever `_benchmark >= highestLine`, even if `captionFont` is null.

I'll guard the loop with a null check rather than return early, so the background, grid and benchmark still draw with no data. I'll clamp `max` to 1 whenever it is at or below zero, which keeps `step` finite. I'll skip the caption when there is no font. Tests should paint with null values, with all-zero values and the benchmark off, and with a null caption font. None of these should throw.